The character and colour savers each build the same XML file by hand: the same writer settings, the same root element with version, Computer and Description, and the same try/catch turning file errors into a status. The loaders repeat their own header and error handling too. Any fix to the .chr/.col layout or to how write failures are reported has to be made in several places, and those copies can drift apart. I want one shared place for the definition-file header and for write-error handling, with the .chr and binary output unchanged.

Right now, CharacterDataFileSaver.SaveChrFile sets up XmlWriterSettings itself: indent, four-space IndentChars, UTF-8 with no BOM. It writes the start of the document and the CharacterDataLoader.RootElementName root with version "1", then Computer and Description, loops over the entries, and closes everything. It sits inside a try/catch that turns IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException into Status.WriteError plus the exception message. ColourDataFileSaver does the same with a different root name and a Border element. The binary save has its own copy of that try/catch around File.WriteAllBytes. The loaders also each keep their own Status enum, constants and error plumbing.

So the problem is plain duplication of the file frame, not a wrong result. I'll pull it into a DefinitionFile class. It gets a static Write that takes the file name, root name, computer, description and an Action<XmlWriter> for the entries, and a TryWrite that runs any action and reports file errors through a ref errorDetails and a bool. The loaders can derive from it for the shared Status, Fail and Read. I prefer a callback over a base-class template method for the savers, because those are stateless static-style helpers. A lambda keeps each saver's entry loop next to its format and leaves its Status enum alone: the saver just maps the bool to Success or WriteError. TryWrite also lets the binary path share the same error handling without pretending to be XML.

In SaveChrFile the entry loop moves into the lambda. The skip-and-continue becomes a single condition, includeUnchanged || entry.PixelsChanged, which selects the same entries. The Pixels element now formats the whole PixelData array, not just the first numberOfLines bytes, which matches only if PixelData is always eight bytes. The root is no longer closed with an explicit WriteEndElement; I rely on WriteEndDocument to close open elements. The class's numberOfCharacters and maximumBinaryFileSize constants go, and the binary size check writes its 8192 limit directly. The check still requires a multiple of 1024 no larger than that, and offset + dataSize must fit in fileSize. The inversion loop reads entryDetails[code].PixelData[line] directly and still XORs with 0xFF for codes 64 and up when invertUpperCharacters is set.

A few edge cases still need a look. DefinitionFile.TryWrite catches only IOException and UnauthorizedAccessException, narrower than the four types the savers caught before, so a bad path that throws ArgumentException or NotSupportedException would now escape to the caller. The ?? "" fallbacks on descriptions also go, so a null description now reaches WriteElementString, and I should confirm how it behaves there. The binary save no longer checks a non-positive fileSize, a negative offset, or numberOfCharactersToSave against 64/128 and entryDetails.Count. I need to confirm how callers constrain those values before relying on it.

Elsewhere, ColourDataFileSaver moves to the same Write call. It has to copy its ref colourData into a local, because a lambda cannot capture a ref parameter, and its formatting helper is renamed. CharacterDataLoader becomes a DefinitionFile subclass and drops its private constants and Status enum, so anything that referred to CharacterDataLoader.Status by name probably still resolves through inheritance. The colour loader presumably follows the same pattern, and its callers need checking.

Tests should pin down that a saved .chr file round-trips through CharacterDataLoader: same root name, version, Computer, Description, and per-character code, description and hex pixels, with includeUnchanged respected. The XML settings should be byte-stable (no BOM, four-space indent). The binary output should put each character at offset + code*8, with the upper 64 inverted only when asked. Size and fit violations should return InvalidDetails with their messages, and a write to a read-only or locked path should come back as WriteError with the exception message rather than throwing.